Typing a value with eight significant digits, such as 12.345678, into the decimal-only text box can come back altered once the box is validated, because its precision is too small. Validation should tidy the text without changing digits the user typed.

In the Validating step, the box reads an empty text as "1". It then runs the text through float.Parse and writes it back with Convert.ToString. If parsing throws, the catch path flags the box with the ErrorProvider. A float holds only about seven significant digits, so an eight-digit entry like 12.345678 is probably rounded on the way back into Text. The user's input then changes under them just by leaving the field. Parsing as double gives roughly fifteen to seventeen digits, which covers any realistic count. It keeps the same parse-and-reformat shape, so normalisation like the Leave handling of ".5" into "0.5" still behaves as before. The empty-to-"1" default and the error path need no change. Double still rounds at its own limit, but far beyond what people type here.

The file's header comment names float.Parse as the normaliser, so it needs updating to say double.Parse. The test should set the text to "12.345678", invoke OnValidating, and assert the text is unchanged. It should sit next to the existing ".5" leave check.